The test harness that drives the running program can only answer modal boxes by pressing a button with a given text, and it waits forever on the program's thread. Tests for the menus, the file explorer and opening or saving notes need to fill in text prompts and save dialogs, point the explorer at a clean folder of their own, type into the editor, select and open rows, and read the open note's path. A box that nobody answers must not hang the whole run: the test should fail, naming what was left open. Shutting down the previous instance should not wait forever either.

Today the helper class keeps a list of button texts in `answers`, and a timer's `PressAnswer` looks through the open forms for a button whose text matches the first one and clicks it directly inside the tick. `Do` calls `Form.Invoke`, which blocks until the program's thread runs the delegate. If a box comes up that no answer fits, for example an InputBox whose OK sits in a menu and not on a button, the test thread is stuck for good. Restarting also loops on `!form.IsDisposed` with no bound, and `Get` falls back to the `form` field, which may be null or stale where `Form` would give a live instance.

The new tests need more kinds of answer than "press this text". So I make each answer a function that, given an open box, returns an Action that answers it, or null when the box is not its kind. `Press(text)` finds the button by text. `Fill(text, format)` handles InputBox and SaveBox: it sets the SaveBox's `comboExt` index, writes into `txtInput`, and performs `miOk`, or `miCancel` when the text is null. A test can also pass its own lambda, as the About test does to read the box title. I could have added a separate queue of strings for text prompts, but one queue of functions keeps the order of mixed boxes plain and lets tests inspect a box.

In `PressAnswer` I skip the main form and any form that is not `Visible`. The answer is queued with `open.BeginInvoke`, not run inside the tick, because the answer may open the next modal box and the timer does not tick again until this tick returns, so a nested modal box would block further answers.

`Do<T>` becomes `BeginInvoke` plus a wait on the handle of 20000 ms. If the wait runs out, I record the names and titles of the open non-main forms, fill `answers` with ten copies of a closer, wait up to 20000 ms more, clear the queue and throw a TimeoutException saying what was left open. The closer tries `Fill(null)`, which cancels an InputBox or SaveBox, and otherwise presses the box's first button or closes it. The action overload of `Do` goes through the func overload so both share this limit. The shutdown loop in `Start` gets a cap of 500 sleeps of 20 ms, and the `program` type moves to a static field so the new `CurrentFile` property can read Program's property by reflection.

Then come the helpers the tests use. `Folder(name)` deletes and recreates a folder under the temp path, with the path ending in the separator the way the explorer's paths do, sets `Explorer.path`, and calls `Load`. There are also accessors for `Explorer` (the `fileManager` field), `Ink` (`richEdit`), and `Editor`, which is the RichTextBox held in `window` under the ink control's `m_RichInk` host. `NewNote` clears IsModified first so New does not ask, then clicks `btnNew`. `Type` sets SelectedText at the caret. `Rows`, `Select` and `Open` work on the list items, and `Open` raises `OnItemActivate`. A general `Raise` invokes any protected On method that takes EventArgs, and `Click` goes through it now.

Tests should cover these things. Cancel, No and Yes on save prompts each give the expected file state. Fill creates and renames through InputBox. The set-home confirmation is answered in sequence and `Unanswered` reaches zero. An unexpected box produces a timeout that names it and does not hang.